The leave-request projection no longer builds against the reshaped absence model. The request state now carries its workflow state directly. Approval nodes expose an id. An approval reports its result. The notify-users details list user ids. The approver row names its stage node. The starting approval value and the shared status enum have new names, and the side-effect kind is compared by value. The projection must compile again and keep its behaviour. PersonStatus rows and approver rows must carry the same statuses as before, because requesters and approvers read their lists and reviews from them.

Today the projection reads each approver's node status from state.workflow.instance and identifies a node by nodeId. It takes the approver's decision from approval.Status and reads notified users from NotifyUsers.Users. It matches existing approver rows on UserId and NodeId and folds events starting from Projections.zero. It maps WorkflowResult to and from an eStatusStatus with members OnWaitlist, WaitingApproval, Approved, Rejected and Canceled. It picks the add, update or remove closure by asking sideEffect.IsCreate, IsUpdate or IsDelete. None of these names exist in the model any more.

The cause is a rename across the domain types, not a change in logic. AbsenceRequestApproval now holds a workflowState field, so the per-node status lookup becomes state.workflowState.GetNodeStatus with the node's id. The node's id also goes into the approver row. Approval exposes Result where it had Status. NotifyUsers carries userIds. LeaveRequestApprover stores the node as StageNodeId. The fold seed is Projections.DefaultApproval. I follow each of these renames one for one rather than adding shims or aliases on the model side. The model types are shared with the command handler and the queries, so adapting this one consumer is the smaller and cleaner move.

The status enum needs the most care, because it is not only a rename. The shared eStatusStatus has lowercase members: inquiry, request, approved, rejected and canceled. I map approved, rejected and canceled straight across. The old WaitingApproval is what a pending or unmatched result produced, and it becomes request. In the reverse direction, both inquiry and request map to WorkflowResult.Pending, as OnWaitlist and WaitingApproval did. Any other value still falls to the default arm and gives null, meaning no result. I check that inquiry really is the waitlist meaning and not something that should count as a separate state. The queries expose eStatusStatus as ApprovalStatus, so a wrong pairing would show up directly in users' lists.

For the database side effect I compare against EfUtils.DbSideEffect.Create, Update and Delete, since the Is properties are gone. That comparison is only correct if DbSideEffect is now a value-compared type, probably an enum. If it were still a reference type with cached cases, equality could silently miss and fall through. I confirm its definition before relying on it. The fall-through path after the three checks stays as it is.

Beyond this file, the other consumers of these members need the same renames, and I still have to look at whatever else reads node.nodeId or Approval.Status. The approver constructor keeps its shape: a zero id and numeric field, a null reference, and the user, node and status. Only the sources of the node id and the status change. The comments here still speak of the old seed and status names, and I may adjust them so they do not mislead.

Tests should pin down several things. First, both status mappings for every enum value, including that inquiry and request both give Pending, and that pending gives request. Second, the approver status combines the approval's Result with the node status from workflowState, so a pending approval on the active node becomes ActivePending. Third, NotifyUsers details yield one Notified approver per user id. Fourth, existing approvers match only when both UserId and StageNodeId agree. Fifth, evolve on an empty list returns DefaultApproval. Last, each side-effect value selects the matching add, update or remove closure.